The UI test driver that runs MT5032 in-process cannot reliably drive screens that open modally or that appear only after some processing. Steps run straight from the timer tick, and the timer does not tick again inside a modal screen on Mono, so steps meant for that screen never run. A step also cannot wait for a screen still on its way; it just runs too early. I want to test F12 実行 through to the history screen and back for a second product, so steps must run inside modal screens and be able to wait for one to show, with a bounded timeout.

Today RunProgram keeps the steps in a Queue and, on each 300 ms timer tick, dequeues one and calls it right inside the Tick handler. If that step opens a modal screen, the handler does not return until the screen closes. On Mono the timer does not re-enter, so no further tick arrives while the modal loop runs, and the steps meant to run inside that screen never get a turn. The only guard is idleTicks, which starts counting once the queue is empty or a step has failed and closes everything after more than 20 ticks. Nothing lets a step say that its screen is not there yet.

The fix for re-entry is to have the Tick handler do almost nothing. Instead of running the step itself, it posts the step with BeginInvoke to a small hidden Control that I create up front so it has a handle. The tick returns at once and the timer keeps ticking. The posted step then runs from the message loop, including the nested loop of a modal screen, and the following ticks can post the next steps inside it. A blnRunning flag stops a tick from posting a second step while one is posted but not yet started. I clear it as soon as the posted step begins, so a step that blocks in a modal screen does not hold up the ones meant to run inside it. I could put a flag around the whole step instead, but that would bring back the very blocking I am removing.

For waiting, a step's first line can call WaitUntil with a condition. If the condition is false it throws a private NotReadyException. The posted runner catches it, puts the step back at the front of the list, and a later tick tries again. This needs a List rather than a Queue so the step can be reinserted at index 0. Because the step reruns from the top, WaitUntil must come first, before any side effects. I add TopForm for the common case of taking the newest open form once it is visible, and the existing definition-file test can use it in place of its bare OpenForms.Last().

The idle counter becomes waitTicks. It counts every tick, resets to zero only when a step returns normally, and once it passes C_WaitTicks (60) the timer stops and every form is closed. So one counter covers both a step that waits forever and a program left open after the last step. The final checks change to match: the message for a non-empty list now also mentions a step that waited in vain, and the open-program check compares against C_WaitTicks. A real failure is still kept in failure, closes everything, and is thrown again after Application.Run returns.

One edge case: a step that stays inside a modal screen does not reset waitTicks until it returns. The steps inside that screen do reset it, though, so the timeout keeps applying to each step in turn. PressKey always clicks gFrmプリント範囲's key panel, so I will make its comment say the print-range screen and not imply any screen. Another test can press a key on the history screen through its own CntFP.

The tests to add go through F12 on the print-range screen. One step sets the range and presses F12. The next waits for gFrm履歴表示 to be visible and checks the labels, the grid row count against gdtbMain, the brought-forward balance and the closing running stock, then closes the screen with F1. A second run with another product should show that the history screen opens again and lists only that product's rows. A test should also pin down that the run fails instead of hanging when a waited-for screen never appears.